In the Cobra rummy table view, card sizing is wrong. The card height and width are meant to fall back to the deck's default size when no size has been set, but today that default is never applied, and any size that is set gets overwritten instead. A drag-over highlight also stays on a drop target after the dragged card moves away or is dropped. Cards should size correctly and only show the highlight while a card is actually hovering over them.

The image and width setup checks `CardImageHeight != -1` and `CardImageWidth != -1` before assigning `ModCommon.GetRummyDeckCardHeight()` and `GetRummyDeckCardWidth()`. So -1, which is plainly the "not set" sentinel, is left alone and never becomes a real size. Any explicit size is replaced by the deck default. Flipping both conditions to `== -1` gives the intended behavior: fill in the default only when unset, and respect a caller-supplied value. I leave any other uses of -1 as they are. A test should cover both cases for each dimension: -1 ends up as the deck size, and a preset value is preserved.

For the drag state, the drop recognizer only wires `Drop` and `DragOver`. `OnDragOver` probably sets `IsDragOver` to true, and nothing ever clears it. Leaving the target or completing a drop leaves the highlight stuck. I handle `DragLeave` by setting `IsDragOver` to false. I also clear it at the very start of `OnDrop`, before the `IsDroppable` check, so it resets even when the drop is rejected. The new handler must be unsubscribed in the dispose path next to `Drop` and `DragOver`, so the recognizer doesn't keep the view alive. Tests should confirm that `IsDragOver` is false after a leave and after a drop, whether or not the drop is accepted.